The camera/audio effect tests' level-loading helper can report a level as ready too early. If the previous scene already had the same name, or a reload is still in progress, the helper stops waiting before the test's own objects exist. The tests then run against a half-built or stale level. The helper should wait until this particular load has finished.

Today LoadLevel subscribes a one-shot handler to SceneManager.sceneLoaded that builds the level and runs the optional extra setup. It then waits until the active scene's name equals LevelName and the load, configuration and fade checks pass. The name check cannot tell a fresh load from the scene that was already active. When the previous test left the same level loaded, the wait can end before the new load begins, before BuildLevel has run, or while GameHook is still reloading.

I'll set a local flag at the end of the sceneLoaded handler, after BuildLevel and alsoInScene. The wait will key on that flag instead of the name, and I'll also require !GameHook.ReloadingLevel. I'm not polling the name more carefully because the handler already runs exactly once for this load, which makes it the true signal.

The intro test that waits for HubLuckysHouse gets the same fix with its own sceneLoaded hook. A test should load the level twice in a row and check that the built objects exist after the second load.